In the shop inventory panel, the slot setup loop is harder to read than it should be. It uses a terse variable name for each slot's transform and fetches a Button component it never uses. Tidy the loop so its intent is clear, without changing how slot clicks behave.

The loop walks each child of slotPanel. It takes the child's transform under the name tr, gets its InventorySlot, and adds that to inventorySlots. It copies the loop index into index so the click listener captures the right value. It also calls GetComponent<Button> on the transform into a local named button. Nothing reads that local, because the listener is wired through inventorySlot.slotButton. So the lookup is dead work and misleads a reader into thinking a second button is involved.

I'll rename tr to slotTransform and drop the unused Button lookup. The listener wiring, the RemoveAllListeners call and the captured index stay exactly as they are, so behavior should not change. The one thing to confirm is that nothing relied on the GetComponent call for side effects, and a plain lookup has none. A quick check that clicking each slot still opens ShowEquipmentPanel with that slot's index is enough.